Every converter that post-processes report rows has to cast `row.Data.Value` to an object array before it can read its length or change a cell. The casts are noisy, repeated several times per loop, and written two different ways: a hard cast in some places and `as` in others. A value of the wrong shape only fails at run time. Cell data should be usable directly as an array of boxed values. Each file's Time and Avg Power conversions must give exactly the same results as now.

In this converter, rows whose header contains "Time" get each cell rescaled. A raw 0xFF becomes 0. Any other value becomes the raw value times TIME_CONVERSION_FACTOR divided by 60, rounded to one decimal, so 75 gives 8.0 and 10 gives 1.1. The power branch also turns 0xFF into 0, and passes any other raw value times 256 to ComputeShaftPower with `secondaryUserMemory.HorsePower`. Every read, write and length check goes through `((object[]) row.Data.Value)`. The reason is that `Value` is not typed as an array, so the compiler cannot index it and each access re-casts.

The fix belongs in the type that holds `Data.Value`, which probably becomes an object array. The converters can then use `row.Data.Value.Length` and `row.Data.Value[i]` directly. I prefer this to caching the cast in a local at the top of each loop. That would tidy this file, but every other converter would still carry the same cast, and the shape would still be checked only at run time. The cells stay boxed objects, so `Convert.ToUInt32` and `Convert.ToDouble` keep accepting whatever numeric type the loader stores. Writing back a double or a ComputeShaftPower result still works.

This has to reach every converter that touches `Data.Value`: the Speed, Max Power and Demand rescaling, and the places that use `as object[]` or unbox with `(double)`. The loaders that fill `Value` need a look too, to make sure they assign arrays. Comments that say `Value` must be an object array or it throws InvalidCastException should be checked and probably reworded. Tests should fix the current numbers: Time raw 75 gives 8.0, raw 10 gives 1.1, and 0xFF gives 0. Power raw 3 reaches ComputeShaftPower as 768, and 0xFF gives 0.